The loop that reads each data row into an ExpandoObject uses the counter name `fieldCount` for a column index. That reads like a column total, not a position, and it sits right beside `rd.FieldCount`, so the loop is easy to misread. The index should carry a conventional name so readers and reviewers are not misled.

Today the inner loop over columns calls its index `fieldCount`, which clashes visually with `rd.FieldCount`, the bound it is compared against. Inside the loop it feeds `rd.GetName`, `rd.IsDBNull` and `rd.GetValue` to build each column's name and string value, or null when the value is a database null. I want to rename the index to plain `i`, the usual name for a loop position. Nothing else in the body needs to change: the bound stays `rd.FieldCount`, and null handling and the `ToString()` conversion stay as they are.

This is purely a naming change, in the same spirit as renaming the `getNumber` parameter of `NumberToWord` to `amount`. The index is local, so no callers are affected. An existing test of the reader-to-expando conversion, if there is one, should still pass unchanged. It should check that column names and values, including null for DBNull, come through the same.